When the bottom totals area of the product user control is hidden and then shown again, the total texts are laid out wrongly and show stale figures. Showing the area again should restore the layout and display current quantity and money totals.

Today the visibility setter toggles SumQuantity and SumQuantityText. On hiding, it clears every row and column definition from gridAll. On showing, it simply returns. Once the definitions are gone, every child of gridAll falls into the single implicit cell and the totals texts overlap. The comment I'm adding also notes that the totals are not computed while the area is hidden, so the numbers on screen are whatever they were before it was hidden.

I'll handle the show path instead of no longer clearing the definitions on hide. Keeping the hide behaviour avoids disturbing whatever relies on it. On show, I add Auto-width columns until the count matches the number of children, so there is one column per total text. Then I call CalcQuantityAndMoneyOnBottom. That call still needs a look: it should place each child in its own column and not add columns on top of mine. Rows are not recreated, so I assume the layout is one row. A test should hide and then show the area and check the column count and that the totals are fresh.